When the equipment specification is built, А2ДПИ detectors that are not mounted on a suspended ceiling never get their extra base or mounting-kit row. The ceiling-mounted А2ДПИ and the А3ДПИ/АТИ devices do get theirs. The specification should list these accessories for every non-ceiling А2ДПИ so that the bill of materials is complete.

The four queries near the top of the method pick out devices that need extra rows after the equipment groups. Later, the code tests aPart.Any() to decide whether to add the А2ДПИ row. aPart compares Mark with the literal "A2ДПИ", and that literal starts with a Latin "A". Every other literal in those queries uses a Cyrillic "А": "А2ДПИ (на подвесном потолке)", "А3ДПИ" and "АТИ". So the device marks are almost certainly Cyrillic, aPart never matches, and a2 is always false. The two letters look the same, which is why the mistake went unnoticed.

The fix is to make the literal use the Cyrillic "А", consistent with its neighbours. I'll keep the exact-equality comparison rather than loosening it to Contains or adding a case-insensitive or Latin-tolerant match. That keeps the ceiling variant excluded by the existing VisibilityName check and avoids overlap with aPartRing. The comment at the a2 check quotes the Latin literal, so it needs the same correction. A test should confirm that a non-ceiling device with Mark "А2ДПИ" makes a2 true and adds the row, and that a ceiling-mounted А2ДПИ goes only to aPartRing.